The main menu offers only level select and async PK, so players cannot reach real-time PVP or the lobby from it. Add entry points from the main panel so players can start a real-time PVP match or open the lobby.

MainPanel wires up its buttons in one block. It uses GameObjectVisitor.FindChild to find each child by name and assigns an onClick through UIEventListener. That block covers LevelSelectButton, PKButton, the character icon and the sign-in icon. The prefab probably needs new "RealTimePVPButton" and "LobbyButton" children. FindChild does a name lookup, so those names must match exactly, or UIEventListener.Get will probably fail on a null object. I'll hook them up the same way rather than adding NGUI UIButton EventDelegates, so the panel stays consistent. The new handlers, OnClickRealTimePVP and OnClickLobby, must also be written. They will probably open the PVP hall or server list panels.

Those panels read the typed IP from a UILabel's text. That can return placeholder text and not what the user entered. I'm switching both PVPHallPanel.OnClickLocalEnter and ServerList's btnEnter callback to read UIInput.value. A test should click each new button and check that the right panel opens. It should also check that a typed IP parses through IPAddress.TryParse.